The backup/restore service code uses the "m" prefix on local variables and parameters, not only on class fields. Examples are mArrCMDS, mFileStream, mFileStreamWriter and mTable. Because of this, a reader cannot tell object state from temporary values. There are a few other naming problems too. In the restore code a DirectoryInfo is called sourceFile, and a region is labelled "backup functions" though it holds restore logic. One catch block keeps an exception message that is never read. The wanted outcome is naming that matches what each thing is, with no change in behaviour.

In this file, the receive loop parses each buffer into a string array called mArrCMDS. It hands that array to handleNWCommands, which uses the same name for its parameter and switches on element 1. createSelrerelFolder takes the array under that name again. createLocalFile builds mFileStream and mFileStreamWriter as plain locals. Across the class, the "m" prefix marks fields such as mSerialNO, mFolderName, mRootPathDir and mConnectedClient. The locals and parameters break that rule. In createSelrerelFolder, mArrCMDS[2] is assigned straight into mSerialNO, and the two look alike even though one dies with the call and the other persists on the object.

The fix is a plain rename. The array becomes arrCMDS everywhere, including the XML param tags and the inline comments that cite array indices. The stream locals become fileStream and fileStreamWriter. Every real field keeps its prefix. I'm not introducing a typed command object or restructuring the switch, even though the index-based access invites that. Doing so would change behaviour and hide the cleanup inside a larger change. The odd name createSelrerelFolder stays too. Its meaning is unclear, and other code probably refers to it.

Next is the receive helper that catches System.Exception as ex and copies ex.Message into a local that nothing reads. Apart from that, the catch only sets recvBuff to null. I'll drop the variable and the unused binding so the catch matches the other bare catch blocks in the file. Returning null on failure stays as it is, because callers probably depend on it. It's worth checking that nobody planned to log that message. Nothing reads it today, so removing it changes nothing.

The restore class needs the same treatment. Its mArrCMDS local in getFoldersListUnderRootFolder becomes arrCMDS. The DirectoryInfo named sourceFile, used in the restore entry point and as the parameter of iterateSelrerelDirectory, becomes sourceDir. The Hashtable parameters of createAllDirs and createAndCopyAllFiles, named mTable, become table. The region label "backup functions" is wrong for that class and becomes "restore functions". The file-level comments and the Korean comment stay as they are. The constructor call to RestoreHLDirectory in this file keeps its arguments, so the rename doesn't reach across files.

The renames are local in scope, so no public signature or wire format moves. The main risk is a missed occurrence, which would break the build, or a rename that accidentally shadows a field. Building both files is the first check. After that, a round-trip test should confirm behaviour is unchanged. A create-directory command and a create-file command should still produce the directory and a file written through the binary writer. A backup command should still set the serial number and folder name from indices 2 and 3. A restore should still collect files and subdirectories into the table and recreate them. Any failure while receiving should still make the receive helper return null.